Several P/Invoke declarations for the kernel's wide-string functions are marked with the ANSI character set, yet each string parameter carries its own wide-string marshaling attribute. Marshaling works today only because the per-parameter attributes override the declared character set. This is confusing to read and easy to break: a string parameter added later without the attribute would silently be sent as ANSI. I want each of these declarations, here and in the sibling binding files, to state the Unicode character set directly so it matches what the native function expects. Behaviour for callers must not change.

Right now the DllImports for kRecGetDCClassAttribute, kRecGetNextDCClassAttribute, kRecGetDCDocumentAttribute, kRecGetNextDCDocumentAttribute and kRecSetScannerSelected all declare CharSet.Ansi. Their string arguments (pKey, pprevKey, Key, prevKey, pScanner) are each decorated with MarshalAs(UnmanagedType.LPWStr). The per-parameter attribute wins, so the native side receives UTF-16 pointers. The declarations work, but only by accident of precedence. The CharSet on the attribute says one thing, and the parameters say another.

The cause is that a character set set per parameter was used to patch wide-string functions instead of declaring them as Unicode at the method level. The fix is to switch these declarations to CharSet.Unicode and drop the now-redundant MarshalAs(LPWStr) from the string parameters. Plain string parameters then marshal as wide strings because of the declaration itself. Anyone adding a parameter later gets the right default. I prefer this to the other option the code suggests, which is keeping Ansi and adding LPWStr attributes everywhere, because that keeps the fragility in place. Functions elsewhere in the file that really take narrow strings keep CharSet.Ansi. I only touch the ones whose string arguments are already wide.

Edge cases. The out IntPtr parameters (ppValue, ppKey, Value) are raw pointers and are not affected by CharSet. The public wrappers that turn those pointers into managed strings need a look to confirm they already read them as wide strings, but that is a separate concern from this declaration. The IntPtr pbNotAvailable argument of the private kRecSetScannerSelected overload, which the wrapper passes as IntPtr.Zero, is also unaffected. Null string arguments, which are likely passed as a null prevKey to start the enumeration functions, still marshal to a null pointer. One real behavioural difference is entry-point resolution. With ExactSpelling left at its default, the Unicode character set probably makes the runtime look for a W-suffixed export before the plain name. The EntryPoint values stay the plain names like kRecGetDCClassAttribute, so I expect the lookup to fall back to those. That is worth confirming at load time rather than assuming.

The same pattern shows up in the sibling binding files, and they need the same treatment. Examples are kRecSetCodePage, kRecSettingSetUString, the public kRecSetScannerSelected overload with its out bool, the kRecProcessPages overloads, and the user-dictionary functions. For the StringBuilder buffers in kRecGetNextSectionUD and kRecGetFirstItemUD, dropping LPWStr under CharSet.Unicode still marshals them as wide buffers. The buflen arguments are handed through unchanged, and their meaning is set by the native functions, so the declaration change should not alter it. I will leave the MarshalAs(UnmanagedType.Bool) on pbNotAvailable alone, since it has nothing to do with strings. Other files in the project probably need the same sweep, and I will grep for the Ansi-plus-LPWStr combination to find the rest.

For tests I want to pin down that strings containing non-ASCII characters still round-trip. First, read a document or class attribute whose key contains such characters and compare the value. Next, enumerate attributes starting from a null previous key and confirm every key comes back intact. Then select a scanner whose name is outside the ASCII range. Finally, set a code page name and a Unicode setting string and read them back. A smoke test that each changed entry point binds without an EntryPointNotFoundException covers the name-resolution risk.

Since the marshaling of each argument should come out the same, I expect no caller-visible change. The gain is that the declarations now say what they mean, and the precedence trick is no longer needed.